The cash receipt and payment forms (frmVajheNaghdDaryaftAdd and frmVajheNaghdPardakhtAdd) cannot delete a cash row through the slip BLL with a short call. Nor is there a way to find which accounting voucher refers to a slip row. Callers need both so they can remove cash rows and check a row's voucher before acting on it.

The BLL already has a wider Delete overload that takes the id, a checkVoucher flag, a second boolean, the detail kind (NoeDetailDaryaftPardakht) and the db context. Judging by its summary, that second flag governs whether the cheque turnover is checked too. The cash forms always want that check, so I'll add a four-argument overload that forwards to it with true. That keeps the rules in one place and avoids a second copy. I still need to confirm the flag really means the turnover check.

For the voucher lookup I'll join VoucherRefrenceIDs to Vouchers on Vou_ID, filter on DaryaftPardakht_ID, and return FirstOrDefault. The result is null when no voucher refers to the row. Because DaryaftPardakht_ID is nullable, I compare against (int?)id. If several references exist, only the first comes back. Tests should pin down three things: null when unreferenced, the right voucher when referenced, and that Delete through the new overload still refuses a row with cheque turnover.